Code that uses e_AttributeKind refers to the same attribute under several spellings, such as FIRE, attribute_type_fire, kAttributeKind_Fire and eAK_FIRE, or NONE and E_ATTRIBUTE_KIND_NONE. Fire and None should each go by one consistent name everywhere, so the code is easier to read and search.

In StatusInfo two switches on e_AttributeKind use FIRE as a case label. One maps the attribute to a colour through common.getColorData. The other maps it to a SYS2 message string. Elsewhere the same attribute is written attribute_type_fire, kAttributeKind_Fire or eAK_FIRE, and "none" is written NONE or E_ATTRIBUTE_KIND_NONE. The code mixes names for what is meant to be one member. I want to settle on Fire and None, plus Earth, Water and Wind where those appear, and update every reference together so nothing is left on an old name.

Here only the FIRE case labels become Fire. ICE and the other labels stay as they are for now, since I am renaming step by step. The values have to stay the same, because other code does arithmetic on them, such as Fire + i and (int)attr - (int)Fire. So this is a rename, not a reordering. The project should still build, and a test should check that Fire still picks the same colour and the same message id (5, 0, 112).